The serial communication code in this file is hard to read. A local in the baud-rate setter is named "boud", which says nothing about what it holds, and the receive loop casts ReturnBytes to a byte array it already is. I want both cleaned up so the code says what it does, with no change in behaviour.

In the baud-rate setter, after the port's BaudRate is assigned, the code computes 10.0 * 1000.0 / value. That is roughly the milliseconds needed to send one byte at ten bits per byte. It rounds this up with Math.Ceiling, casts it to int and multiplies by 4 to get delayTime. The local is called "boud", which reads like a misspelled "baud" and hides that it is a per-byte time, so I'll rename it byteTime. The arithmetic, the ceiling, the int cast before the multiply and the factor of 4 all stay exactly as they are. In the read loop, ReturnBytes is probably already typed as byte[], since the new code calls Concat on it without a cast. The explicit cast is noise, so I'll drop it and keep the null check and the Concat/ToArray append.

The sibling class with the same setter, which multiplies by Deviation instead of 4, gets the same rename and cast removal so the two stay consistent. There is no behavioural change, so existing tests should pass untouched. A quick check worth keeping pins delayTime for a known baud rate. It should also confirm that a read spanning several chunks still concatenates them in order.